The HyPAS processing code in the agent service carries several misspelled or inconsistently styled names. The queue field is spelled "notProccessedDevices", the result-mapping helper is spelled "converResult", and the log-writing code uses snake_case locals such as model_name and ip_address, which does not match the camelCase used in the rest of the file. The session "finished" check also goes through a pointless temporary variable. These names make the code harder to search and read. Please clean them up so the code reads consistently. Behaviour must stay exactly the same.

The session class in this file keeps a private list of device IDs still waiting to be processed. It is spelled notProccessedDevices, with a doubled "c". The list is built while the communication info list is walked, its count seeds totalNumber and waitingNumber, and the thread starter pops the first entry under lock(this). The helper that turns a HyPasResult into a ResultType and a reason string is called converResult, which is missing a "t". It returns true on failure, and that value feeds WasError. In the logging method, the device properties read from DeviceInfoMemoryDB are held in model_name, ip_address, host_name and device_status. Those are the only snake_case locals around, and everything nearby uses camelCase. Separately, the method that reports whether a session is finished reads sessions[operationSessionID].Finished into a local named res and then returns that local right away.

None of this is a bug. It is friction. A search for "notProcessed" or "convertResult" finds nothing today, and the mixed naming makes the log method look as if it came from somewhere else. I want the names to say what they mean without changing anything the code does.

The work is pure renaming, plus collapsing the temporary in the finished check into a direct return inside the same try block. The catch (Exception) handling should stay as it is, so a missing session key is still handled the same way. I am not touching the logic around those names. That covers the lock in the thread starter, the Remove on the first element, and the order in which the install result and then the activate result are logged when ActivateAfterInstallation is set. The format strings and their argument order stay the same, so the CSV columns come out unchanged. I only swap the variable names that feed those columns.

The field and the helper are both private. I expect every use to be in this class, which is what makes renaming them cheap. I should still search the project for the old spellings to make sure nothing else mentions them, for example reflection or a partial class. The locals are scoped to one method, so they carry no outside risk. I also need to hit every occurrence, including both AddMessageToLog branches: the device-status-error branch also prints deviceStatus, and the plain branch prints the three identity fields. Missing one would leave a compile error, not a silent behaviour change. That helps, but it means the project has to be built afterwards.

I am leaving the comments that describe this logic untouched. They talk about behaviour, not spelling, so they stay accurate. That includes the note about WasError only OR-ing in, which I will not act on here, since this is meant to be a no-op cleanup.

For tests, nothing new should be needed. Any existing tests that run a HyPAS session should pass without edits. They should show the same log lines for success, for failure, and for the device-status-error reason with the status in parentheses, and they should still reach completion once every device is processed. A quick check that the finished query still reports correctly for a known session, and still hits the catch path for an unknown session ID, covers the one structural edit.